The offline check-ticket database cannot be read back through SqliteDataBase. Its ExecuteReader and ExecuteDataTable never run a query; each overflows the stack. The database path also assumes a Windows backslash, so the file lands in the wrong place on other systems. Check stations need to read orders and areas back on any platform.

Right now, SqliteDataBase.ExecuteReader(sql, parameters) and ExecuteDataTable(sql, parameters) each call themselves with the same arguments. Any read recurses until the stack overflows. The wrapper already holds a sqliteHelp instance, and the SQLiteDBHelper class has matching ExecuteReader and ExecuteDataTable methods, so both should forward to sqliteHelp, as the method name suggests was intended. I'm not adding new query logic in the wrapper, because the helper already handles commands, parameters and CommandBehavior.CloseConnection for readers. The file name is a separate problem. CONST_DATABASE_FILE is a literal "\checkticket.db", and it gets appended directly to a folder path with no separator, which only works on Windows.

I'll build it from Path.DirectorySeparatorChar plus "checkticket.db". That keeps the existing contract that the folder is passed without a trailing separator. Switching to Path.Combine would also handle a trailing separator, but the constant is concatenated elsewhere, including by SQLiteDBHelper through dbFileName, so keeping it a prefix string changes the least. The CSV export's hardcoded "\\" needs the same fix. A test should create the database in a temp folder and check that checkticket.db exists there. It should then read rows back through both ExecuteDataTable and ExecuteReader, and run an update through ExecuteNonQuery.